When the compiler resolves an identifier, the out variable from the built-in spec lookup is named `variable`, and that name stays in scope for the rest of the method. We want one resolved `GmlVariable` that the whole lookup chain can share, with no change in behaviour.

Today, the identifier resolution checks `IsVariableVisibleIn` and then `TryGetVariable(expression.Value, out var variable)`. In C#, an out var declared in an if condition stays in scope for the enclosing block, not just the branch. So `variable` is taken for the rest of the method, and I can't declare a `GmlVariable variable` for the later branches to fill in. I'll declare that local before the if and rename the spec lookup's out variable to `specVariable`. I prefer this to picking a different name for the shared local, because `variable` fits the shared result better than it fits the spec entry.

Inside the spec branch, every use has to move to `specVariable`: the `Deprecated` check that raises GM1024, `ToRuntimeType()`, and the `Name` passed to the new `GmlVariable` that gets pushed onto `variableStack`. If any of those still referred to the new local, the compiler would reject it as unassigned, so a missed use can't slip through silently. The behaviour should stay the same. A test should pin down that a deprecated built-in still raises GM1024, and that a built-in still pushes a `GmlVariable` with the spec name and the same runtime type.